The daily-gift button script is harder to read than it needs to be. It declares a three-hour constant that nothing uses, while the three-hour interval is written out as a literal in two other places. A private helper that shows the "+300 c" reward text is named as if it showed a minus sign. The local variables for the current and saved times have vague names. The gift timing should come from one named value, and names should say what they hold or do. Gift behaviour and the message text must not change.

The script stores a start time in PlayerPrefs under "giftTimer" and keeps a "no" state while a countdown runs. On start, it unlocks the gift if the current time is at or past the saved time plus 3.0 hours. Otherwise it works out the seconds left as the absolute value of (now − 3h) − start and updates the text every second. The class already declares M_TIME = 3, but both time calculations hardcode 3.0 instead, so changing the interval in one place would quietly leave the other out of step. The claim handler calls ShowMinusSignMessage("+300 c"), and that name contradicts the text it shows.

I'll rename the constant to GIFT_HOURS and use it in both places: the unlock comparison and the remaining-time calculation. AddHours takes a double, so GIFT_HOURS and -GIFT_HOURS convert implicitly with the same values as before. I'm not adding a separate constant for the 300 credits. The amount appears in both the message string and the TotalCredits addition, and that is a separate concern from this tidy-up. I'll rename dateTime and dateTime2 to now and giftStart. I'll also drop the (bool) cast on AddCreditsText. Unity's object-to-bool conversion already applies in a plain if, so the null or destroyed check works the same. The remaining-time formula only holds while less than three hours have passed, as its comment says. Its behaviour is unchanged by this work, and I'm leaving the comment as it is.

ShowMinusSignMessage becomes ShowPlusSignMessage. Because it is private, its callers should all be in this class. I still need to search the project for any string-based Invoke or SendMessage use of the old name before renaming it. A test should check three things: a saved start time more than three hours old unlocks the gift at once; one from an hour ago gives a 7200-second countdown; and claiming shows "+300 c" and adds 300 credits.